The ingredient-column drawing loop in this form keeps each column's bounds in a local array named io2. The name says nothing about what the array holds, so anyone reading the separators, clip region, highlight bar, scroll gauge and dimming overlay has to trace back to the GetEvenlyDivisionArea call to learn that index 0 is the column's left edge and index 1 its right edge. Please rename the variable to something that says it is a column's horizontal span. Rendering must not change at all. This is purely a readability cleanup.

For each of the lineMax columns, the loop calls apdat_.GetEvenlyDivisionArea(0, 240, 1, i, cq1.Length) and stores the result in io2. From how the array is used, element 0 appears to be the column's left x and element 1 its right x. All the drawing work for a column reads these two values: the black separator line at io2[1]-1, the clip rectangle, the highlight FillRect behind the selected entry, the x offset of each ingredient name, the blue scroll gauge at io2[1]-3, and the translucent overlay drawn when sc != i. The name io2 gives no hint of any of this, which hurts readability in a dense block.

I'm renaming the local to column. It is short, it matches the existing comment "Columns divide the width…", and the arithmetic still reads naturally as column[1]-column[0]. I'm keeping the array form instead of splitting it into left and right locals. Splitting would mean adding lines and pulling the values apart from the return shape of GetEvenlyDivisionArea, and that is more than a rename calls for. The arguments to the call and every expression stay exactly as they are. Only the identifier changes.

The variable is declared inside the for loop body, so its scope is limited to that loop. I need to replace every occurrence within the loop, including the later uses after the list and the scroll-gauge block, and I should confirm that no other local named column already exists in that scope. Nothing outside this method is affected. Behavior is identical, so no new test is needed. A quick visual check that the columns, highlight, gauge and dimming still render in the same places is enough, and a successful build confirms no occurrence was missed.